The probe-cleaner test needs a Windows 10 scanner label file, and so does the existing plate-barcode test. Each of them would write a temp file, set SNAPI_SCANNER_FILE, and clear both up afterwards. I want a shared, disposable setup so scanner-driven tests stay short and always clean up.

Today the plate-barcode test does its scanner setup inline. It writes the labels to a temp file with a trailing newline, points SNAPI_SCANNER_FILE at that file, and then wraps the DeviceHost usage in try/finally so it can unset the variable and delete the file. The new ProbesCleaner test would have to repeat all of that. Copying the block invites drift, and a test could forget the cleanup. A leftover environment variable would then leak into later tests in the same process.

I'll put a small IDisposable class next to the existing test helpers. Its constructor writes the labels plus "\n" to a GetTempFileName path and sets the variable. Dispose clears the variable and deletes the file. Both tests can then stack it with DeviceHost in using statements. The scanner file has to be created first so it exists before the device host starts, and it is disposed last. The barcode test keeps its assertions unchanged. The new test, using the same helper, checks that the tray and probes end at X=6000 Z=13000 during the soak.